The printer-discovery console code has a misspelled private method, GetUserAsctionDisplay. It produces the "Status" line printed for each discovered printer. A nearby installation helper has the same kind of problem: CheckIfOkToProcceedInstallation, whose name also appears in a logged error message. Both names should be spelled correctly, as "Action" and "Proceed". Typos in method names make the code harder to search and read, and the misspelling leaks into log output. Printed and logged behaviour should otherwise stay exactly as it is.

GetUserAsctionDisplay is a private method in this class. It calls _dradaTiaServices.QueueStatus.CountQueues for a printer and works out a status string. The result defaults to "Install" and is "Installed" when no queues are counted but the printer still has queues. The method is interpolated into the "Status" line of the parameter message in two places: once for a newly discovered printer, and once for a printer already found in the list (discoveredPrinterInList). The only problem is the stray "s" in the name. The logic is fine.

Because the method is private, renaming it to GetUserActionDisplay only touches its declaration and those two call sites. I'll search the rest of the file for the old spelling. If anything else in the project refers to it, reflection or string-based lookup seems unlikely, but I'll grep to be sure. I'm not keeping an alias under the old name, since nothing outside the class should depend on it.

The same cleanup applies in the installation code. CheckIfOkToProcceedInstallation becomes CheckIfOkToProceedInstallation. That covers its two call sites (with and without installscan) and the TalriraLogger message that starts with the method name, so the log text changes slightly. Anyone filtering logs on the old text would notice. The console error text doesn't include the name and stays the same. No new test is needed beyond making sure the build succeeds. If there are existing tests that assert the status output or the log message, they should still pass, apart from the corrected spelling in the log line.